On the auto-installation settings page, choosing "Mobil" from the mode list does not seem to work the way the mobile target needs. The mode probably stays as it was, the mobile defaults (such as remote updates being on when the key is missing) do not show up, and saving may not produce the mobile layout: one setup file and its own addeploy.ini, but no ISetup file. Picking the mode in the page should switch to mobile, show the mobile defaults and save the mobile files, just as setting the mode in code does.

The current test for the mobile target skips the page entirely. It sets the static `MainUserControl.GuiMode` to `Mode.Mobile` and then builds `AdDeployIniData`, `SetupCfgData` and `ISetupIniData` directly, calling `SaveFile` on each. That shows the data classes behave correctly once they are given `Mode.Mobile`. It says nothing about what happens when a user starts in stationary mode and picks "Mobil" in `comboBoxEditMode`, and that path is where the trouble probably lies. My guess is that the combo box's selection change either does not update `GuiMode`, or updates it without reloading the data objects from the source folder, so the check boxes keep their stationary values.

I want the selection change in the combo box to be the single place that sets `GuiMode` and re-reads the source with the new mode. The bound check edits such as `checkEditRemoteUpdates` should then show the mode-specific defaults. I could keep setting the static mode in the test, but that would hide exactly this gap. The page also needs a save entry point the test can call, one that runs the same code as the UI and returns the user-facing message. The edge cases to watch are these: the source path is entered before the mode is switched, so switching has to re-read what is already loaded; the target path is filled in afterwards; and switching back to stationary should probably restore the stationary defaults.

The test should start in `Mode.Stationary` and create the page. It then finds the controls by name, sets the source, and selects index 1 in the combo box. From there it should check that `GuiMode` becomes `Mode.Mobile` and that remote updates show as checked for the missing key. Finally it turns on deployment, sets the target, and expects "Die Einstellungen wurden gespeichert." from saving, followed by the existing file-content checks.